In the top-left GUI texture alignment code, the screen height is stored in a local named `num` and wrapped in a pointless `checked()` cast. That makes the pixel-inset math hard to read. I want the same layout with clear naming, as part of a broader readability cleanup.

Right now the method reads Screen.height into an int named num using checked(Screen.height). It then builds rect2, with yMin equal to num minus topY minus the texture height and yMax equal to num minus topY, and assigns it to gui.pixelInset. The checked() around a plain property read does nothing, because no arithmetic happens there. The name num says nothing about what the value is, even though the comment above talks about the top edge in terms of screen height. I'll rename it to screenHeight, drop the no-op checked, and update both subtractions that use it.

The checked() on the subtractions stays, since those actually do int arithmetic, so overflow behaviour is unchanged. I'm leaving the RuntimeServices dynamic calls for width and height alone. Replacing them with typed access would change what this work touches. A check should confirm that pixelInset still comes out the same, for example 694 to 758 vertically for height 768, topY 10 and a 64-pixel texture.